When a chest fades out, its Shadow and Picture both fade over a literal 0.5 seconds that is typed twice, while the delay before the fade already has a name. The fade duration should be set in one place, so both parts always fade together and the timing is easy to tune.

Right now the fade-out starts two HOTween tweens. Each one takes the color of Shadow or Picture to transparent white over 0.5f, after FADE_DELAY. Only the Picture tween carries OnComplete(onComplete). If someone changes one 0.5f and forgets the other, the shadow and the picture fall out of step. The callback would then fire when the picture finishes, not when the whole chest is gone. I want the duration to sit beside FADE_DELAY as a named FADE_TIME in this class, still 0.5 seconds, so the behaviour does not change. I could expose it as an inspector field instead. I prefer a constant because it matches how the delay is already handled.

The 0.9f passed to Initializer.WaitForProcedure is a separate value. I still need to check whether it is meant to match the fade delay plus duration before I treat it as related. A test should confirm that both tweens use the same duration and delay, and that onComplete fires only after both have finished.